When a plan's bank slip issued through Asaas is marked as paid in cash with UpdateStatusFluxoCaixaSports (status 8500, Pago), the charge at the billing gateway should also show as received in cash, with today's payment date and the slip's value. Otherwise the school's records and Asaas disagree, and the parent may keep being charged. We need this behaviour covered by a test that emits a plan's slip and then settles it in cash. The sale helper must be able to build a plan sold in instalments.

The Venda test helper builds a FormaPagamento, a CondicaoPagamento and a VendaSports with one VendaProdutoSports line. It never sets QtdeParcelas, so every sale it makes has no instalment count. For a plan, which is what the new cash-payment test needs, Asaas emission probably relies on the number of instalments. A sale with none may fail in EmissaoBoletoAsaas, or take a different path, before the test ever reaches UpdateStatusFluxoCaixaSports. The test has to say "a plan in one instalment" explicitly.

I am adding an optional trailing parameter, int? parcelas = null, and passing it straight into QtdeParcelas. I could have added a second helper, or had the test reload the sale and set the field afterwards. The optional parameter avoids duplicating the payment-condition setup. Because the default is null, existing callers keep building the same sales as today. The nullable type also matches the idea that "unset" is a real state, not zero instalments. I am updating the summary comment to mention the plan in instalments so the new argument's purpose is clear.

The new test uses the helper with a 150.5 plan and one instalment, in status AguardandoEmissaoBoleto. It emits the slip and looks up the FluxoCaixa tied to the sale. It then marks that entry Pago with a cash note and reads the payment back from Asaas. It should pin three things: the status is RECEIVED_IN_CASH, paymentDate is today in yyyy-MM-dd, and the value is 150.5. The test also needs a responsible parent with a CPF, which is probably required to create the Asaas customer.